After using Ctrl+C in the camera grid under Mono, text that another program later puts on the clipboard can no longer be pasted into the grid with Ctrl+V. Pasting lines copied from elsewhere, such as IP addresses from a spreadsheet or terminal, has to keep working after the grid's own copy.

Today the grid's OnKeyDown handles Ctrl+C by calling GetClipboardContent and handing the whole DataObject to Clipboard.SetDataObject. That covers Mono's grid, which has no copy of its own. But once Mono has put its own data object on the clipboard, it no longer reads text from another program, so later pastes from outside fail. Passing data.GetText() to SetDataObject instead puts only plain text there. Mono then treats the clipboard as ordinary text, and a later external copy replaces it normally. Our Ctrl+V path only reads tab-separated text anyway, so losing the richer formats costs nothing here. I'll also update the doc comment to say why we copy text only.

The test extends the existing UI scenario, which already copies and pastes inside the grid. Next, xclip writes two tab-separated lines to the clipboard, and the test waits for that process to exit. It then clicks column 2, row 6, presses Ctrl+V, and asserts that the third field of each line, 10.9.9.7 and 10.9.9.8, lands in cells [2,6] and [2,7]. That pins the paste to the clipboard text written after the grid's own copy. It probably needs xclip on the test machine.